The options screen code has grown defensive clutter. Every dialog and label update is wrapped in null guards and a text helper that quietly skips missing labels. Button refreshes write a debug log line, and the feedback mail builds its recipient from an address that is always empty. When a prefab reference is not wired, the screen silently shows stale or blank text instead of failing where the mistake is. I want this code pared back to direct, readable assignments, so that a missing label or dialog surfaces at once during development. The feedback mail should still open with the recipient left for the player to fill in.

Today almost every entry point in cOptions checks `refs == null`. That includes the four dialog open/close methods, `ShowStatsDialog` and `ShowDialog` itself. Label writes go through `SetText`, which skips a null `UILabel`. `UpdateButtons` fetches the prefs and logs the state of sound, music, notifications and vibration through `OnOff` before it even looks at `refs`. The feedback mail concatenates `feedbackAddress`, which is an empty constant, so it only ever produces `mailto:?subject=...`.

The trouble with all this is that it converts wiring mistakes into silence. A label forgotten in the inspector just never updates, and nothing points at it. The dialog methods go further: they pass `null` for the group when `refs` is missing, and then `ShowDialog` bails out as well. The neighbouring classes are being stripped the same way. cHud drops its per-field null checks, cLocalization drops its key and index fallbacks, and cWheel drops its settings fallback. I want cOptions to follow the same rule. The options references are required, and code that uses them should just use them.

I am keeping the guards that protect real timing, not wiring. `UpdateButtons` keeps its `refs == null` return. I am moving the `cMasterPrefs.Instance` lookup below that return so nothing runs before it, and the log line goes. `UpdateLabels` also keeps its guard. cLocalization's `SetNewLanguage` still calls `cOptions.UpdateLabels()`, and a language may be applied before the options screen has bound its references. Those two are state-driven refreshes. The dialog methods, `ShowDialog` and `ShowStatsDialog` are different: they are actions taken on a screen that should already exist. For those I am removing the guards outright, along with the ternaries that fed `null` into `ShowDialog`. I am not replacing all this with an assert or a single validation pass at bind time. That would still be extra code around something a direct field access reports on its own.

`SetText` and `OnOff` lose their only callers, so both go. Every label assignment becomes a plain `.text =` on the reference. That covers level, coins, XP to next level, regen limit, the offline regen label, the minutes and seconds labels, `lblVersion` and `currentVersion`. `feedbackAddress` goes too, and the URL is written directly as `mailto:?subject=` with the escaped subject and body. Since the constant was empty, the resulting link is the same as before.

There is one edge case I still need to check. `ShowStatsDialog` may be reached from a welcome-back flow rather than from inside the options screen. If it can run before the references are bound, it will now throw instead of returning, so I need to look at its callers. The minutes and seconds split is unchanged. `SecLabelGrp` is shown only when `offlineRegenTime % 60` is above zero, and the dialog group still opens through `ShowDialog`. Because `cLocalization.Get` no longer falls back to the key, missing entries for "offlineRegen", "min", "sec" or "version" would now fail. Those keys should be confirmed in its table.

A test should bind a fully wired reference set and call `ShowStatsDialog`. It should check each label's text, including the "N min" and "N sec" strings. It should cover an exact multiple of 60 seconds and confirm `SecLabelGrp` is inactive. It should check that both `dialogBlocker` and `dialogGroup` become active. Another test should call `UpdateButtons` and `UpdateLabels` with no references bound and confirm they return quietly. One more should pin the feedback URL's prefix as `mailto:?subject=`, with an escaped subject that contains the version.